The generated enum buttons have three faults. When the bound Checked value is already set as the buttons are built, the new buttons do not show it. With automatic equal width on, the item added last is left out of the equal-width pass, and the measuring step sizes each item by the whole control rather than by the item. With check boxes, unchecking a single flag does nothing while a checked composite flag still includes it, so the user cannot clear it. The buttons should match the value from the start, all share one width, and single flags should be clearable.

The generator builds one control of type T per enum value and sets its Content and Tag. It then wires Checked and, for check boxes, Unchecked handlers, and attaches style and visibility bindings. Before the item goes into sp1 it calls RbSetWidth. In RbSetWidth, rbts is probably drawn from the panel's children. Each item's Width is reset to NaN, and an item with zero ActualWidth is measured with infinite space. It is then arranged to a Rect built from DesiredSize with no prefix, which is the control's own desired size and not the item's. That is a plain mistake. The item should be arranged to x.DesiredSize so that its ActualWidth reflects its own natural width.

The ordering is wrong in a similar way. RbSetWidth runs before sp1.Children.Add, and its comment admits it equalises only the earlier items. So the newest item keeps its natural width until something else triggers another pass. I'll move the call to after the add, so every generation step covers all items so far, the new one included. Calling it per item costs a bit, but it keeps the panel consistent after every step, and I'd rather not add a separate "generation finished" hook.

For the initial state, I'll set IsChecked right after Tag, using the same rule the Checked callback presumably applies. For check boxes, all of the item's bits must be present in Checked. For radio buttons, the value must be equal. Doing this before the handlers are attached matters: setting IsChecked afterwards would raise Checked and write a value back into the property while generation is still running. When Checked is null, I leave IsChecked untouched.

The check-box handler rebuilds EnumVal by ORing the Tag of every checked item. If a composite such as a value covering several flags is still checked, its bits bring back the flag the user just unchecked, so the uncheck has no effect. The fix is to clear the sender's bits after the loop when the sender is not checked. The composite then no longer fully matches, and it probably unchecks itself through the callback once the new value is applied. A zero-valued flag clears nothing, which is harmless. When the sender is checked, nothing changes.

Tests should pin down the following. Generating with Checked already set checks exactly the right radio button, or the right set of check boxes including matching composites, and nothing is written back during generation. With RbAutoWidth true, every item, the last included, ends up with the same Width, equal to the widest natural width. Unchecking one flag while a composite containing it is checked yields a value without that flag, and the composite shows as unchecked.